The follow-range helpers and the random camera-offset code in Actor use misleading names. The range helpers have snake_case "air" names even though they serve general follow logic, and a local called sqdist holds a plain distance, not a squared one. The offset code talks about a "boss" and a "test" angle when it is just a random angle. This is a pure readability cleanup: rename these to describe what they actually do, matching the class's naming style, with no change in behaviour.

Today the follow state calls _calc_air_range, which compares Vector3.Distance from the actor to m_vFollowPos against waypointDistance and stores the result in m_InTargetRange. The target-follow state calls _calc_air_rangeTarget, which does the same against m_kFollowTarget's position when that target is non-null and otherwise falls into an else branch. Nothing in either body is specific to air units. The local sqdist suggests a squared distance, but Vector3.Distance returns the real distance, so the comparison against waypointDistance is correct and the name is the only problem. A later reader could "optimise" by comparing against a squared threshold and break it. In the camera-position block, fTestRandomAngle, fBossCos and fBossSin read like leftover names from another context, when they are just a random angle in degrees [0,180) converted to radians, plus its cos and sin.

I'll rename the helpers to CalcInFollowPosRange and CalcInFollowTargetRange, which is PascalCase like the rest of the class and says which follow source each one checks. I'll rename sqdist to fDist to match the f-prefix convention already used, and the angle variables to fRandomAngle, fRandomCos and fRandomSin. I considered merging the two helpers into one with a position parameter. But the target version has its own null handling, and keeping two methods keeps this a pure rename.

Both helpers are private and non-virtual, and their two call sites in the follow states need updating too. I should still search the partial class's other files for any other callers or reflection-style string references to the old names before finishing. No behaviour changes, so existing tests should pass as-is. A useful test would confirm m_InTargetRange turns true strictly below waypointDistance for both position and target following.